The test helper that answers modal dialogs cannot yet drive a dialog the way a user does. An answer callback may fill in a form such as the login dialog and press its own button, but the helper then overwrites that dialog's result. It also answers the same dialog again on every timer tick. Tests that connect through the real login form need each dialog handled exactly once, and need a dialog that closes itself to be left alone.

Today the Dialogs helper polls on a 50 ms Timer. On each tick it takes every visible modal form except ProgressForm and records it in Seen. For forms with no message text it sets form.DialogResult to whatever the callback returns. If a dialog is still open on the next tick, it is recorded and answered again. I want a callback that fills in a dialog's fields and clicks its own button, for example a login form. That does not fit this helper for two reasons. A second tick can re-enter the callback while the dialog is still busy, and writing the returned value over DialogResult would override what the dialog's own button decided.

I will keep a HashSet<Form> of forms already handled and skip any form that is already in it. That way each dialog is seen, recorded and answered exactly once. I will also treat DialogResult.None as "the callback acted on the dialog itself" and leave DialogResult untouched in that case. None is the natural choice because assigning None does not close a dialog. The message-box branch stays as it is, and I will update the class summary to match. A test should connect through the login form and check that the connection ends up saved. A test of Seen would also be useful, to check that each dialog appears in it only once.